A terminal cannot yet be started straight into the operator panel. At startup the client always loads the office tools and shows their main view, and the operator tools only come in later, when an office tools operator view asks for them. A terminal configured to start as the operator tools should open directly on the operator panel. Every other terminal should keep opening on the office tools.

Right now InitializeModules initializes RSPOfficeToolsModule and resolves IOfficeToolsModule. It clears the shell region and shows that module's MainViewModel. Nothing looks at which module a terminal is meant to start in. The operator tools are never loaded at this point, so IOperatorToolsModule isn't even registered on the container yet. That means I can't just resolve it. The container now holds a ModuleManager that loads RSPOperatorToolsModule by name, so I load it eagerly here. The module's constructor registers itself as IOperatorToolsModule on the root container.

Then I choose the module by checking ILocalDataStore.StartupModule against "RSPOperatorToolsModule". Any other value, including an unset one, falls back to the office tools. Since the operator module is now loaded up front, the office tools' operator views will probably find it already registered and won't load it a second time; that path still needs a look. The summary comment has to stop saying it's loaded lazily. A test should pin down that loading by name registers IOperatorToolsModule along with its main view model and picker view. It should also check that SwitchShellRegion leaves only the new view in the shell region.